In the setup code that builds the data list tree view's columns, a local ArrayList is named `foo`, which says nothing about its contents. The name should describe what the list holds, so readers can follow the column setup without tracing it, and behavior must stay exactly the same.

The setup method fills m_fieldIndexMap with field IDs such as TYPE and RAW_VALUE. It then iterates that map, looks up each display name in m_fieldNameMap, and appends it to an ArrayList called `foo`. That list is converted to a string array, fieldList, which is used after m_infoDataView.DataListTreeView.BeginUpdate(). The only problem is the placeholder name: a reader has to follow the loop to learn that `foo` holds field names in index order.

I'll rename it to `fieldNames` at its declaration, at the Add call inside the loop, and at the ToArray conversion. That is the whole scope, since the variable is local. I'm keeping the ArrayList type rather than moving to a List<string>, because this is meant to be a pure rename. There is no logic change, so existing tree view behavior is the check. A compile confirms no stray references remain.